The Perks and AI Perks pages keep stale state. After "Clear", perks that had points still show their old count in the list, so "Heavy Gunner" still reads "Heavy Gunner (3)". Loading saved data merges the saved perks into whatever was already ticked instead of replacing it. When the character's profession changes, the points label is not refreshed, so the emulated skills can keep bonuses from perks the character no longer has. Both pages should show only what is actually selected, and skill totals should match. Clear should return names to normal, load should replace, and a profession change should drop invalid perks on both pages.

Both add-ins share the same structure. A `perkPoints.Perks` collection holds the chosen perks. `ShowPerkOptions` relabels the entries in `lstPerks`, and `ShowPoints` updates the "Perk Points x/y" label. The relabelling loop handles the case where a perk has points. It builds the name from the value, prefixes it with a generic marker when needed, and that is probably where the count suffix comes from. It has no branch for a perk without points. So once a name has picked up a suffix, nothing clears it again. Clear, a reload or a profession change can empty the perk, but the list still reads "Heavy Gunner (3)" or "Alien Weaponry (3)".

The fix for naming is an else branch that rebuilds the plain name. I should not just assign the value there, because generic perks must keep their "(Gen) " prefix. I will keep the prefix whenever the current name starts with "(Gen" and then append the value. That reuses the marker the name already carries, so I avoid asking the requirements again. The existing tests expect names like "(Gen) Toughness", and those have to survive a clear.

`LoadData` goes straight to reading the profession and level attributes and applying the saved perks. It never empties `perkPoints.Perks` first. Anything ticked before the load therefore stays, along with its buffs. At the start of `LoadData` I will clear the collection and call `ShowPerkOptions` and `ShowPoints`, so the list and label are reset before the saved state goes in. I prefer this to tracking and undoing individual perks, because the saved document describes the complete intended state.

The routine that rebuilds `lstPerks` and reselects index 0 already calls `ShowPerkOptions`, but not `ShowPoints`. That routine probably runs when the profession or level changes. If so, the list is refreshed and the label keeps showing points for perks that were dropped. I will add the `ShowPoints` call there. Whether dropped perks also stop feeding buffs into the emulated skills depends on code elsewhere in these add-ins that I still need to read. The test for this case will show whether that part already works.

All of this must hold on both pages, so I will make identical changes in the Perks and AI Perks add-ins.

The tests should pin down these cases:
- After Clear on the Perks page, the list shows "Heavy Gunner", "Sure Shot" and the "(Gen) " entries with no counts.
- After Clear on the AI page, the first item reads "Alien Weaponry" and no buffs remain.
- Loading data when "Toughness" was already ticked leaves no buff for skill 152.
- On the AI page, loading data when "Alien Technology" was already ticked leaves no buff for skill 161, while the loaded buff of 45 on 116 is still present.
- The AI page shows "Perk Points 0/0" before anything is done.
A new test sets level 120 and ticks Soldier's "Heavy Gunner", then sets AI level 5 and ticks "Alien Weaponry". It checks that assault rifle (skill 116) rises by 75. It then switches the main profession to Martial Artist. After that, the Perks label should start with "Perk Points 0/", the AI label should read "Perk Points 0/5", and assault rifle should be back at its starting value.